The half-waybill printing confirmation action in this admin API controller is hard to read. A local handle is named `manage2`, and the status string is spelled `statueid`/`Statueid`. Several variables are declared with throwaway initial values, such as an empty response object, an empty list and empty strings, and are then overwritten straight away. Please tidy this up so the names say what they are and each variable is declared where it gets its real value. Behaviour must stay exactly the same: same status calls, same option strings, same customer notifications. The package-signature confirmation controller has the same pattern and should be cleaned the same way.

Right now the action builds a `LocalExpress` named `manage2`. It sets `statueid` from `OperState_Status_Enum.halfWaybillPrinting.GetHashCode()`, builds an option string through `OptionValue`, and calls `OperActionBusinessExpressStatus`. If `OkStaus` is 0 and the returned `ExpressStatuId` equals the half-waybill status, it fetches the affected models with an "MQ9" option. For each model still in that status it calls `SendInfoForCustomer`. Along the way `result` starts as a `new OperResultValueResponse()`, `modelList` as a new empty list, and `statueid`/`option` as empty strings. All of these are overwritten before they are ever read, so those initializers are noise that hints at a meaning they don't have.

The problem is readability, not behaviour. `manage2` says nothing, and "statue" is a misspelling of "status" that has spread into the `OptionValue` parameter name. My plan is to rename the handle to `localExpress` and the status to `statusId`, and to rename the `Statueid` parameter of `OptionValue` to `StatusId`, keeping its existing capitalised style. I will also declare `result`, `option`, `statusId` and `modelList` at the point they are first assigned.

One detail matters. `option` is reassigned later to the "MQ9" search string, so it still needs to be a single local declared once and then reused, not declared twice. I will also leave alone the odd names I don't own, such as `OkStaus`, `ExpressStatuId` and `SearchSplicingForSting`. They are members of response types and helpers, and renaming them would mean changing other code for no functional gain.

Edge cases come down to making sure nothing moves. The order of calls stays the same: create `LocalExpress`, compute the status, build the option, perform the operation, then the conditional notification loop. The extra `Guid.NewGuid()` request id and the `modelList.Count > 0` check stay as they are. Dropping the eager `new List<...>()` is fine because `GetOperAfterExpressModel`'s return value replaces it immediately, and the existing `Count` access already depended on that return value. Since `OptionValue` is private, renaming its parameter can't break other callers, but I'll check that nothing passes that argument by name.

The package-signature confirmation controller needs the same treatment, with `manage2` becoming `localExpress` and the eager initializers of `result` and `modelList` removed, so the two controllers read the same way. There is no test suite to change for a rename. The useful check is that the option string sent to `OperActionBusinessExpressStatus` is byte-for-byte unchanged, with the same AQ keys in the same order and AQ4 still carrying the half-waybill status id. Customer notification should still fire only for models whose status matches.